Saving a record through the SQLite storage layer has three bugs. When no matching row exists, the insert writes the old record's values instead of the new ones. The record returned after a save is read from an unfiltered select, so it may be an unrelated row. Float, decimal and double keys in the WHERE clause are read in a way that can fail for non-float types. Saves should write the new values and return the row that was saved.

The save path works with two column dictionaries, oldColumns and newColumns. When the lookup finds no rows, it takes the insert branch. That branch passes oldColumns to GenerateAndExecuteInsertStatement, so the stored row carries the previous values, which is plainly wrong. The fix is to pass newColumns. Afterwards, if rowsAffected is positive, the code re-reads the row through GenerateSelectStatement with a null filter. That reads the whole table, and because each row overwrites the same keys in returnRecord, the caller gets the last row of the table. Passing newColumns as the filter limits the select to rows that match the new record's non-null values.

This is still not a primary-key lookup. If several rows match, the last one still wins. Restricting the filter to key columns would be better, but it needs key metadata I would have to check first, so I keep this step small.

In the WHERE-argument builder, the float/decimal/double branch calls record.GetFloat for all three types. That probably fails or loses precision when the stored object is a decimal or a double. Reading the value as an object and passing it through Convert.ToDouble handles all three.

Tests should cover three things: inserting a new record stores its new values, the returned record equals the saved one when the table holds other rows, and a decimal or double column works in the filter.